The block that applies ambient-occlusion presets repeats the full namespace path Il2CppHorizonBasedAmbientOcclusion.Universal.HBAO on every enum value it sets: mode, normals, noise type, and each quality, resolution and blur choice in every AoMode branch. The lines are long, the values they set are hard to spot, and tuning or reviewing the presets is tedious. I want this block to refer to the HBAO enums by the short type name so each preset is easy to read. Every mode must still apply exactly the same values as it does now.

Right now the preset method first returns early if there is no usable HBAO component. It then sets shared options through the P helper: mode LitAO, per-pixel normals from Camera, InterleavedGradientNoise and a bias of 0.172. After that it switches on AoMode. Low, Medium, High and UltraGI each set quality, resolution, intensity, radius, blur type, multi-bounce and colour bleeding. Every enum argument is written as Il2CppHorizonBasedAmbientOcclusion.Universal.HBAO.Something. The code works, but the prefix takes up most of each line and hides the value that differs between modes, such as Low against Highest or Half against Full.

Nothing is broken at runtime. The problem is readability and how easy the presets are to maintain. Someone adjusting the UltraGI blur or comparing Medium with High has to read past the same namespace chain each time. The argument that matters is pushed to the far right of the line, and spotting what a mode changes means scanning two long, nearly identical lines.

I'm going to write HBAO.Mode.LitAO, HBAO.Quality.Highest, HBAO.BlurType.Medium and so on, and let name resolution find the type. I could introduce a local variable or a small mapping table per mode. That would restructure the method, though, and the goal here is only to shorten the references without moving any logic. A file-level alias or namespace import is the lightest option. It keeps the switch exactly as it is, so reading the before and after side by side shows the values are identical.

That only works if HBAO already resolves to the Il2Cpp type in this file. I still need to look at the top of the file. If there is no using directive for Il2CppHorizonBasedAmbientOcclusion.Universal and no alias named HBAO, I have to add one, or this won't compile. I also need to check for ambiguity. If another HBAO type is imported, for example from a non-Il2Cpp namespace, the short name would either fail to compile or bind to the wrong type. An explicit alias would rule that out. The lowercase local or field hbao is a different identifier in C#, so it doesn't collide with the type name HBAO.

The non-enum arguments do not change. That covers the floats for intensity, radius and bias and the booleans for useMultiBounce and colorBleedingEnabled, so no preset changes its tuning. The comment about saturation being set only in UltraGI still holds, because the code below that point stays as it is. No other call sites should need editing for this, but it's worth searching the file for any remaining long-form references so the style is consistent throughout.

A test should pin down that each AoMode still yields the same component state. For Low, that means quality Low, resolution Half, intensity 1.5, radius 0.3, blur Narrow and colour bleeding off. For UltraGI, it means quality Highest, resolution Full, intensity 2.2, radius 0.45, blur Medium and colour bleeding on. The shared mode, normals and noise settings should hold across every mode. The most important check is simply that the file compiles against the game's Il2Cpp assemblies with the short name resolving to the intended type.